Calling Stop on the video client listener before any client has connected does nothing useful: the listening thread stays blocked waiting for a connection, and the port stays open. Stop should reliably end listening and let the thread exit, even when no client has ever connected.

Right now Stop only cancels `_cts` and clears `Started`. The listening thread calls `_server.AcceptTcpClient()`, which blocks and never looks at the cancellation token. So if no client has arrived, the thread never wakes up, the loop that would close the listener never runs, and the socket stays bound. The doc comment says the listening thread stops the listener "once it notices", but it cannot notice while it is stuck in accept.

I'm having Stop call `_server.Stop()` itself, which makes the blocked accept throw. In the listener I catch `SocketException` and `InvalidOperationException` around the accept and return quietly. The second covers a Stop that lands before accept starts. An async accept with a token would also work, but it changes more of the method. I'm updating the comment to match, since Stop now stops the listener itself. The later close of the listener needs a look to make sure stopping it twice is harmless. A test should start the listener, call Stop with no client connected, and check that the thread ends and the port can be bound again.